GalreVik dossiers can only be SQL Server databases today. We want to run a dossier on PostgreSQL instead, chosen in configuration through the appSettings key "GalreVik.Database" set to "PostgreSQL". This lets the application be deployed and tested without SQL Server. SQL Server must keep working as the default.

Several places in the data layer open their own ADO.NET connections by writing `new SqlConnection(...)` directly. These include the extended-field lookup and the company-parameter reader. The NHibernate setup is also fixed to MsSql2012. Because of this, a PostgreSQL connection string cannot reach any of them. I want one switch, `UsePostgreSql`, that reads the appSettings key with a case-insensitive comparison, and one factory, `CreateConnection`, that hands back a closed `DbConnection` of the right kind. AppConfig already reads configuration, so it is the natural home for both. Callers then work against `DbConnection`, `DbCommand` and `DbDataReader` and stop using Sql-specific types.

Some callers need more than the connection type changed. `AddWithValue` is not part of `DbParameterCollection`, so parameters must be built with `CreateParameter`. The catalog query needs a PostgreSQL variant, because unquoted names are stored lower-case there and its type names such as "character varying" and "integer" must map to .NET types. The document-number query relies on output parameters, which PostgreSQL lacks, so on PostgreSQL it returns the number as a scalar instead. The Fluent configuration has to branch on the same switch. A test should create a PostgreSQL dossier, open it, authenticate, and read the company denomination.